When the local order table only holds orders created in the program itself, which are stored with IdPedidoWeb set to 0, importing web orders does not treat the shop's orders as new. Every shop order should still be listed and imported in that case. Otherwise a fresh installation, or one with no past web imports, cannot bring in its shop orders.

ImportarPedidosWeb decides which shop orders are still pending by comparing them against the IdPedidoWeb values already in Pedidos. Orders made in the program are saved with IdPedidoWeb 0, and orders from before may have it as NULL. My guess is that the way the already-imported set or the last imported id is worked out reads a 0 row as real web history. It may also trip on the mix of 0 and NULL. Either way, shop order 1 ends up filtered out. I still need to look at the exact query in the import to see which it is. The fix should mean that only positive IdPedidoWeb values count as imported. Special-casing the empty table would not be enough, because rows with 0 can sit next to real imports.

The test should build the exact case. It marks tariff 1 as the web tariff and turns every NULL IdPedidoWeb into 0. It also inserts a program order with a W-style number and IdPedidoWeb 0. Then it checks three things: the listed ids are exactly "1", the messages include "Importacion terminada correctamente.", and exactly one order with IdPedidoWeb=1 exists afterwards. The last check makes sure the shop order is imported once and not twice.